The condition-step encoder spells out explicit type arguments (ushort, long) on some EncodeValue calls. Neighbouring calls in the same block, such as the ones for ArrayType and ArrayCount, do not. The arguments are redundant because each value is already cast or converted to the intended type. I want these calls made consistent with the others, with the encoded byte layout of condition steps staying exactly the same.

Right now, when a condition step is written out, Function and JumpLine are cast to ushort and passed to EncodeValue with an explicit ushort type argument. The value goes through BTS.ToInt64 and is passed with an explicit long type argument. Only curr, eng, cap and pow are multiplied by nStepScale first. The cast or conversion already fixes the argument type, so the explicit argument adds nothing and makes these lines read differently from the other calls. I also suspect the encoding helper or its overload set has changed along with the related edits in other files. If so, explicit generic arguments may resolve differently or no longer fit. That needs a look, but dropping them lets the compiler pick the overload from the argument type.

The risk is overload resolution. Without the explicit argument, a (ushort) cast must still pick the two-byte encoder, and the BTS.ToInt64 result should probably still pick the eight-byte one, not widen into some other overload. I need to check BTS.ToInt64's return type and the EncodeValue overloads that take a trailing bool. A test should encode a condition with known Function, JumpLine and Value for a scaled type such as curr and an unscaled one. It should assert that the bytes match the previous output exactly: field widths, ordering, the nStepScale multiplication only for the four scaled types, and the nMap bits.